The host's list of tappable buttons does not match what a player can really tap. While a full-screen window such as the sector overview is open, the map buttons underneath still show up as tappable. The start cell appears twice. A revealed map piece holding loot does not say what the loot is. A tap blocker that the scene's field does not point at is ignored. The list and labels should show exactly the buttons a player can reach, each named well enough to pick the right one, so scripted play and tests behave as the game does.

Today TappableButtons stops early only when the scene's own TapBlocker field is set and active. It then marks as covered any map piece whose Hidden_Image is showing, and returns every enabled, interactable Button that is not covered. Label gathers texts and sprites from under the button and, for a map piece, replaces the label with its row, column and piece type. Nothing in this path knows about windows drawn over everything else, so the overview, message, prompt and rate-me panels leave the whole map listed as tappable behind them. In the game the backdrop would swallow those taps.

I want to mark such windows in the scene builder with a small FullScreenPanel component. The builder side adds it to the tooltip, overview panel, rate-me panel, message window, prompt window and code-redeemer panel. On this side I find the topmost shown one and keep only buttons under it. FindObjectsOfType returns only active objects, so it gives me the shown panels. To tell which is on top, I climb from one of them to the root and ask that root for its FullScreenPanel children. GetComponentsInChildren returns them in hierarchy order, and the last one is the one drawn last. This assumes every marked window sits under the same root canvas, which probably holds because the builder places them all on the canvas. Sorting by sibling index alone would break for the tooltip, which lives deeper under a holder.

For the tap blocker I switch to FindObjectOfType<TapBlocker>(). That catches any active blocker, not only the one the scene field points at. Blockers are probably created at run time without that field being updated, but I should check where they come from.

The duplicate start cell comes from the start cell's first piece object. Its grid slot in MapManager.MapPieces no longer holds its owner, yet its MapPieceUI stays in the scene beneath the real one. So I also treat a piece as covered when MapPieces[owner.Row, owner.Column] is not its owner. That compares object identity, and a piece with no owner is left alone.

For labels, the loot's LootUI hangs under the map piece, not under its Encounter_Button, so its Image never counted. I look up the piece first, once, instead of scanning again at the end. If its owner's Loot has a LootUI under the piece's transform, I also accept images under that transform. The row and column label then comes from the same lookup. An Enemy on the button still overrides it, as before. The IsUnder check keeps out loot pictures that have moved elsewhere, such as ones already flying off after pickup.

Tests should cover three cases. A revealed loot piece with a green door key should have a label containing "[Door_Key_Sprite green]". The start cell should be listed exactly once among the tappable buttons. After tapping a revealed exit, the only tappable button should be the overview's Close_Button, and the flow should then reach the next sector. A related builder change moves DeathAlert out of the combat screen. Its combat test should then find the alert with FindObjectOfType, and a new test should check that a medikit used on the map clears the low-health warning.